After a power cut during a base-game spin, the machine cannot tell where the round stood: the charged bet is not on the bet meters, and no recovery record says a round was paid for and its reels are still spinning. The bet and the recovery state should be saved the moment credit is deducted, so that a restart resumes the paid round correctly.

When CheckCanSpinCommand accepts a spin, it records denom in baseHistory, deducts bet times the rounded denom from game.cash, clears havePlayGamble, sets rng.waitRNG and dispatches CHANGE_CREDIT. At that point the money is gone, but nothing is persisted. If power is cut before the result arrives, the meters never saw the bet and the recovery data still describes the previous state. I will stamp baseHistory.time and book BetCredit, computed with the same Math.Round(bet * Math.Round(denom, 3), 4) as the cash deduction so the figures match, and BetTimes by one. Then I mark recoveryState as BaseGame/idle, clear baseRecovery.hadIntoFree because a new base round cannot already be in the free game, and dispatch SAVE_BASE_DATA once waitRNG is set.

Saving here, and not only when the result is shown, covers the window between charging and the reels stopping. The other save points, the win-line display, taking the win, entering and leaving the gamble, and the free-game select, each get their own save so that every stage leaves a record. Tests should cut power right after the spin starts, then check that credit is not charged twice, that the meters show a single bet, and that the restart comes back in the base game and not in the free game.